The audit results object now carries its package and shipment reserved-field data in the shared print-info types from the core processing layer, but this data code still reads and writes the older reserved-field classes. Because the two no longer match, saving audit results and loading a package's reserved fields break. This code should work with the same types the results object exposes, for both writing and reading. Existing behaviour must stay the same: blank values are skipped and never clear stored columns, and NULL columns read back as empty text.

The save path loops over each package entry and takes both reserved fields as strings. A null field becomes an empty string. If both values are blank or whitespace, the entry is skipped. When a row is updated, the SQL keeps the existing column whenever the trimmed value is empty, so these fields can be set but never cleared. After the loop, the shipment's first reserved field is written to ReservedFieldS1, and only when it is non-null and non-blank. On the read side, GetPackageIdAndReservedFields builds a PackageReservedFields holding two ReservedFieldValue objects. It fills each one with SetValue(0, …) from the ReservedField1 and ReservedField2 columns, which relies on DBNull.ToString returning an empty string.

The problem is a type mismatch. The results object's AuditEntries and AuditSummary are now typed as PackagePrintInfo and ShipmentPrintInfo, where the two fields are PrintFormatter and SummaryFormatter, both FixedWidthFormatter. Code here that reads ReservedField1 and ReservedField2 off those entries no longer compiles. The reader also hands back a type that callers can no longer put into the audit lists.

I could keep the old classes and convert in both directions at each boundary. That would leave two parallel models for the same two strings, plus mapping code that can quietly drift out of step. I would rather move this code onto the processing types outright. The old ReservedField1 maps to PrintFormatter and ReservedField2 maps to SummaryFormatter. That matches the column each one is written to and read from, so the SQL text does not change. The sibling data code that writes the same audit entries is moving the same way. GetPackageIdAndReservedFields keeps its name and its query and only changes its return type.

The edge cases depend on FixedWidthFormatter behaving like ReservedFieldValue. Insert(0, text) has to store the text the way SetValue(0, text) did. ToString has to return that text in a form where IsNullOrWhiteSpace still catches empty values. I still need to check whether ToString pads to the width. If it does, whitespace-only values are still skipped, and the SQL trims before its empty check, so padding on real values would not reach the columns. The formatters here are built with the default constructor. The shipment reader builds one with width 50, so I should also confirm that the default width is enough for these columns. Every caller of GetPackageIdAndReservedFields, and any other code still using PackageReservedFields or ShipmentReservedFields, needs updating as well.

Tests should cover these cases:
- An entry whose two formatters are both blank issues no update.
- An entry with only one non-blank value writes that value and leaves the other column as it was.
- Null formatters are treated as empty.
- The shipment field is written only when non-blank.
- Reading a package whose reserved columns are NULL returns empty text.
- Reading a package with stored values returns that text unchanged in the matching formatter.